The linear motor width and power range filters are built with a floating-point number type spelled differently from the one the other motor and gear filter screens are being moved to. Floating-point range filters should all use one number type, so that the linear motor filters build against the unified set of number types and treat fractional input like the rest of the application.

Right now, when `WidthFilter` or `PowerFilter` is still null, the linear motor view model creates a `FilterRangeViewModel` from the controller filter's `MinLimit`, `MaxLimit` and `UnitGroup`, passing `NumberType.Float`. Elsewhere the same kind of range filters pass `NumberType.Decimal` or `NumberType.Real`, and those are being switched to `NumberType.Double`; the integer motor size filter moves from `IntegerNumber` to `Integer`. The `NumberType` set is probably being reduced to these canonical members, so `Float` has to go here too, or this file will stop compiling or stay inconsistent. I only change the number type argument and keep the title text, unit group, limits and `FilterChangedCommandHandler` wiring as they are.

`FilterRangeViewModel` probably treats each `NumberType` differently when it parses and formats values, so I still need to check that `Double` accepts and shows fractional widths and powers the way `Float` did, including rounding and how values at the limits are handled. As the comment notes, the limits and unit group are read only when the view model is first created, and later refreshes do not pass new limits to the constructor. A test should build both filters and check that they use `Double`, that a fractional value inside the range is accepted, and that the range limits still match the controller filter's limits.